The shapes code still declares a paint-mode enum (outline, fill, or both) that no longer says anything about how shapes are stroked or filled. It misleads anyone reading the styling code. Please drop it and leave the stroke-corner options and shape paint settings unchanged.

The file opens with `ShapePaintMode`, whose members are `Outline`, `Fill` and `Both`, each with its own doc comment. Next comes the stroke corner enum, whose comment refers to `ShapePaint.MiterLimit`. Shapes now carry a free-typed style that is fitted to the shape's kind before writing. The writer calls `model.Style.FittedTo(model.Kind)`. So whether a shape is stroked or filled probably comes from that style and its kind, not from this three-way switch. The enum then reads as a second, competing source of truth.

I will delete the enum and its summary and keep the corner enum and `ShapePaint` as they are. Before I do, I still need to search the solution for any remaining use of `ShapePaintMode`, including the view models and the GTK toolbar code. A test for this is not very useful. A clean build of every project is what shows that nothing still refers to it.